In the old-book admin page, if I page forward in one category's book list and then switch categories in the dropdown, the grid keeps the old page index. A small category then shows an empty or wrong page, or fails outright. Switching categories should always start at the new category's first page. Also, a failed image upload is silently swallowed when it should be reported to the user.

ddlcataselect_SelectedIndexChanged resets Datagrid_oldbookAdmin.SelectedIndex to 0 and rebinds. It never touches CurrentPageIndex, so the page from the previous category carries over. When the new category has fewer pages than that index, the DataGrid probably shows nothing or throws an invalid page index error. The fix is to set CurrentPageIndex to 0 in the handler before calling BindDatagrid_oldbookAdmin. Putting the reset inside the bind method would instead break paging, because paging also goes through that method. While I'm here, I'll read the filter value through ddlcataselect.SelectedValue rather than SelectedItem.Value.

The empty catch around newsimage.PostedFile.SaveAs hides failures, so I'll catch the exception and redirect to Error.aspx with its message. A test should add a category with 11 books, move to its next page, and find exactly one of those books there. It should then switch to Literature and see "唐诗选读" on the first page.